Rune configuration values fail to load correctly on devices whose system locale uses a comma as the decimal separator. Initial values, progression values and per-rank stat ranges written as, for example, "1.5" either parse to the wrong number or throw. The data should parse the same way on every device, whatever the user's locale.

RuneManager reads several config strings and splits them on ':' to get a sku and a number. mInitialValueBySku and mProgressionValue take that number through float.Parse. The stat-per-rank data splits the value again on ',' into a min and a max and reads each with double.Parse. None of these calls pass a format provider, so they follow the current thread culture. The data is authored with '.' as the decimal point. Under a locale such as German or French, "0.25" fails to parse or comes out as the wrong value. Because ',' is already used as the delimiter between min and max, a comma-decimal format could never have worked for the rank ranges anyway.

The fix is to pass CultureInfo.InvariantCulture to all four parse calls. That ties parsing to the data format and leaves global state alone, which is better than setting the thread culture. The split logic stays as it is. Other numeric parsing elsewhere in the project probably needs the same check. A test should set CurrentCulture to a comma-decimal locale and confirm that "sku:1.5" and a "0.5,2.5" range give the expected values.